The shop builder tags each price button with a bare number (0 to 4) to say which product's price it shows. Price buttons should instead be told the store product identifier directly, so that each button (small, medium and large diamonds, remove ads, story) is tied to its product by name rather than by a position that has to match an ordering kept somewhere else. A wrong price must not end up on the wrong button.

Right now `Priced` takes an `int type`, adds a `PriceButton` to the button's game object and writes that number into its `buttonType` field through `Set`. The mapping is implicit. The three diamond packs are 0, 1 and 2, remove ads is 3 and story is 4, and it only holds if whoever reads `buttonType` uses the same order. That reader is probably the price lookup in the billing code. The `PriceButton` field is probably becoming a string product id alongside this. If so, keeping the builder on ints would hand `Set` a value of the wrong type, which would fail or assign nothing depending on how `Set` behaves. I still need to check that.

I'll change the parameter to `string` and pass the product id at each of the five call sites. The only alternative the code suggests is to keep the int and translate it to an id somewhere. That keeps two lists that must agree, which is the fragility I want gone. The risk moves to spelling: each string has to match the catalog id exactly, or the button will simply find no price. The buttons that are not priced, `ShopBuyDiamonds` and the restore button, stay as they are. A test should build the shop and check that each of the five `PriceButton` components carries the expected id in `buttonType`, and that the two diamond-panel and shop-panel groupings are unchanged.